A state that watches a ListBox behaves differently from the other list controls. When it is set to watch "no selection" (index -1), it never becomes true, even when nothing is selected. It also does not seem to report the right enabled value straight after it is created. A ListBox state should be true when nothing is selected and should be correct from the start.

For a ListBox, the state check asks whether SelectedIndices contains CleanContent. That allows multi-select to count, but -1 is never in that collection, so a state watching NoSelection can never be true. The combo-box branch compares CleanContent to SelectedIndex, which is -1 when nothing is chosen, so the ListBox branch is the odd one out. I'll add a special case: when CleanContent equals NoSelection, the state is true exactly when SelectedIndices.Count is zero. The Contains check stays for every other index. I don't want to compare against SelectedIndex here, because that would break multi-select.

The ListBox constructor sets _controlType after the state has been computed, as its own comment says. So the first result was probably not computed along the ListBox path. I'll set IsEnabledInternal from InternalState once the type is assigned, so the initial value is right. The combo and grid constructors probably need the same look. Tests should cover these cases for a NoSelection state:
- It is true with an empty selection.
- It becomes false once any item is selected.
- In multi-select, the Contains behaviour stays the same.
- The enabled value is correct right after construction.